Loading non-system module data from KX devices waits on the reply using a receive-buffer size category rather than a timeout chosen for that operation. The FX path is moving to explicit, per-operation wait times. KX module loads should wait the same deliberate amount as other module loads, so slow replies are not cut short and all device families behave consistently.

Right now both KX module-read loops build the command with GetReadModuleCmd and pass HDeviceReceiveBufferType.LongBuffer to SyncSendCmdAndRetransmission. They then parse decryptedReceivedData right away with KXCommProtocol.ParseNonSystemModuleData. The first loop runs inside the path with the comment that nothing may send between the call and the parse. The second runs after the "comm.loadXModuleData" progress update. So the wait is expressed as a buffer type, not as a time meant for loading a module. In the FX service, the same send calls now take named CommServiceBase wait times: LoadNonSysteModuleWaitTime for module loads, UploadNonSysteModuleWaitTime for uploads, and so on. I want KX to use CommServiceBase.LoadNonSysteModuleWaitTime as well, so one constant tunes module loads for both families.

The synchronous send-then-parse ordering stays the same. Only the wait argument changes, and the trailing true flag is kept. I still need to check that the SyncSendCmdAndRetransmission overload taking a wait time accepts that third boolean. I also need to check whether dropping LongBuffer changes how large a reply the receive buffer can take. Module replies are probably long, so that matters. A test should send a module read whose reply arrives late but within LoadNonSysteModuleWaitTime and confirm that ParseNonSystemModuleData succeeds for every module index.